Two loops in the testScript code build a MAC string from each network interface. Each one also fetches the interface's IP properties into a local `props` that is never read. This is dead work and clutters the loops. The loops should build the same strings without it.

Both loops go through NetworkInterface.GetAllNetworkInterfaces(). For each interface they call GetIPProperties() and keep the result in `props`. They then append either STD_Num or Name, a comma, and GetPhysicalAddress().ToString() to MAC. As far as I can tell from these loop bodies, `props` is never read, so the call only costs time and probably raises an unused-variable warning. I'll drop the declaration in both places, along with the blank line that follows it in the first loop. I won't start using `props` for anything, because the string is built only from the physical address and the prefix value.

The only edge case is whether GetIPProperties() itself has an effect the code relies on, such as throwing for some interfaces. Nothing here catches or depends on that, so removing it shouldn't change the output. A test should check that the MAC string for a given set of interfaces is still the same, with the same prefix, the same comma, and the addresses in the same order.